The text dump of the UI hierarchy lists each child's text, sprite, input and slider value, but nothing about animation. A test or reviewer reading the dump cannot tell whether an element is playing or was told to play an animation. The dump should report that state too.

Describe walks each child of a transform and builds a list of parts: quoted TMP_Text text, the Image sprite name, InputField text and the Slider value, formatted with InvariantCulture. It appends the child name plus these parts, then recurses. Animator components are skipped entirely, so a fired trigger or the current state never appears in the output. I'll add one more part: if the child has an Animator with a non-null CurrentState or at least one entry in Triggers, I emit "animation" followed by the most recent trigger, falling back to CurrentState.

The latest trigger wins because it reflects what the code most recently requested, and it may not have moved the state yet. An Animator with no state and no triggers stays silent so idle objects don't clutter the dump. I'm relying on CurrentState and Triggers as exposed by the Animator this code uses. I also need Last(), so I should confirm System.Linq is imported. A test should pin the trigger-over-state choice and the omission for an empty Animator.